The write-permission check in GTFiles keeps its allow and deny results in two one-letter flags, `w` and `d`. A reader has to trace the loop to learn what each one means. The names should say what they hold, and the check's behaviour must stay exactly as it is.

The method asks for the directory's access control list and walks its rules. For each rule that grants FileSystemRights.Write, it sets `w` when the rule is Allow and `d` when it is Deny. It then returns `w && !d`. The comment above already says that one Deny outweighs any number of Allows, but the single-letter names hide that intent. Where the flags are set, `w` in particular is easy to misread as meaning "writable". I am renaming them to writeAllow and writeDeny, because that is what each one records.

This is a pure rename. The bitmask test, the Allow/Deny branching, the return expression and the catch block all stay the same. The flags are locals, so nothing outside the method refers to them and no other file needs to change. I am not restructuring the loop or returning early on a Deny, since that would go beyond a rename. An existing test of this check, if there is one, should still pass: allow-only gives true, any deny gives false, no write rule gives false.